The sheet combo on the select page does not show the new sheets after the user switches the source or target workbook. It keeps the old list until something else rebinds it, so it can offer sheets from the wrong file. The combo should follow the currently loaded workbook for each side.

Right now `Pairs` only reacts to a file's "Workbook" property change by raising `MatcherSourcesChanged`. That refreshes the matcher, but nothing tells bindings that the set of sheets on that side has changed. The select page's combo probably binds to each file's `SheetList` through some indirect path and never hears about the swap. I want `Pairs` to expose `SourceSheets` and `TargetSheets` as pass-throughs to `_project.Files.Source.SheetList` and `Target.SheetList`. Then in `OnFilePropertyChanged` I raise `OnPropertyChanged` for whichever side sent the event, by checking whether `sender` is `_project.Files.Source`, and after that raise `MatcherSourcesChanged` as before. I'm doing it here rather than in the file class because `Pairs` already subscribes to both files and is the object the page binds to.

There's an edge case. Any sender that isn't the source is treated as the target, so this assumes only those two files are subscribed. The XAML or code-behind for the select page still needs updating to bind to these properties. A test should swap the target workbook and check that PropertyChanged fires for TargetSheets and not for SourceSheets, and the same the other way round.